In the data-table operator setup for grouped tax-return parenthesis reports, the local that holds the constant cast to its grouped type is called `ttt`. The name says nothing about what it holds and makes the grouping branch hard to read. Give it a meaningful name and keep behaviour exactly the same.

The method tries to cast `_taxReturnParenthesisReportConst` to `TaxReturnParenthesisReportWithGroupConst` with `as`. If the result is null it calls `base.BuildDataTableOperator()`, the plain summing path. Otherwise it builds a `DataTableOperatorForGroupBy` from the constant's `SUMCOLUMNNAMES`, `_dg`, `GetGroupNode()`, `displayColumnName` and `valueColumnName`. The only problem is the opaque local name `ttt`, which makes the null check and the constructor arguments harder to follow than the comments around them.

I'll rename it to `groupConst` in every place it is used, which is the declaration, the null check and the four member accesses. I'm deliberately leaving the logic alone: the `null == x` comparison style, the argument order and the odd indentation stay as they are, so this stays a pure rename. Because the variable is local, nothing else in the project needs to change. A test, if one is wanted, only needs to confirm that both branches still produce the same operator as before.